Reading a value by path works separately in each kind of data store: the class-backed store and the JSON store each carry their own path-walking code, and the two have already drifted apart. I want one shared behaviour for reading paths, so that both stores resolve paths like "beginoffer.reward[0].extra.id" or "members[0].level" the same way and a fix in one place reaches both.

Right now this class store overrides the abstract GetValue. It starts from its data object, splits the path with DataPath.Split and steps through it with a private static Child, returning null as soon as a step comes up empty. Child handles JToken arrays and objects, IList indexes with bounds checks, IDictionary keys, and reflected instance fields and parameterless readable properties. The JSON store has the same loop but its own narrower Child that only knows JArray and JObject. The walk is the same in both, and only the starting node differs. So I will make GetValue a concrete method on DataStore that walks from an abstract protected Root, and move the general Child there as protected static. Each store then overrides Root, returning data here and root in the JSON store. I could keep GetValue abstract and share only Child, but that would still leave two copies of the identical loop.

Writing stays per store. Store and Put are unchanged here. The JSON store's Store also walks intermediate steps with Child, so once it uses the shared version it needs a cast to JToken, because that version returns object. The base file needs System.Reflection. Tests should check nested JSON reads through objects and arrays, values written by path and then read back, null for an index past the end, a JValue coming back from the manager, and, on a class store, a field, a list element's field, and the exact same list instance returned for "members".